The scripted console driver for the game silently does the wrong thing in two cases. The "notification" command gives no sign of whether the notification ID was actually scheduled. The "place" command crashes the session when no blob exists yet. Any other unexpected exception also stops the script. The console should report these cases clearly and keep going, so that scripted runs and tests can tell what happened.

Right now the "notification" case calls NPBinding.NotificationService.LaunchFrom with the ID, ignores the result, and always advances a frame. The test side now treats LaunchFrom as returning a bool: it asserts it is true for "1" and for the chest ID, and that three reminders are still scheduled after a restart. So the console should check that result. If it is false, it prints "no scheduled notification <id>" and stops there without running a frame. If it is true, it prints "opened from notification <id>" and then runs the frame. That gives a script something definite to match on.

"place" dereferences GameManager.Instance.blob directly. Before a try has started, that throws a NullReferenceException, and the existing catch doesn't handle it because it only covers index, format and argument exceptions. I'll guard that case explicitly with "no blob: start a try first". I'm not widening the existing filter, because the "bad command" wording it prints is about malformed input. Instead I'll add a general catch after it that prints the exception's type and message, so any other failure is reported and the loop still reaches the scene-change check. Tests should cover an unscheduled ID, "place" before starting, and a successful launch.